The DefaultAppAssociations.xml that WindowsShellRegistrar writes has "Rpdf.Document" hard-coded as its ProgId. If that text ever differs from the ProgId the registrar actually registers, the .pdf default association points at a ProgId that does not exist. The file should always name the real registered ProgId.

WriteDefaultAppAssociationsXml builds its XML from a fixed string literal that names ProgId "Rpdf.Document" and ApplicationName "Rpdf". The doc comment asks callers to keep both values in step with the registrar's ProgId and the Capabilities ApplicationName. That duplication is the weak point: rename the ProgId and this file silently goes stale. I'll interpolate the class's ProgId member into the string, so the association always names what the registrar registers. The ProgId member is probably a constant in this partial class. I'll confirm that and check that it holds no characters that need XML escaping.

ApplicationName stays a literal "Rpdf" because it has to match the Capabilities ApplicationName, so the doc comment should mention only that remaining constraint. A test should write the file to a temp directory, parse it, and assert that the Association's ProgId equals ProgId, with Identifier ".pdf" and ApplicationName "Rpdf".